The type dispatch that converts the control's Text into the bound model's property type has redundant comparisons: several branches test the same type twice, such as string against string, int against short against int, decimal twice, and bool twice. This makes the conversion chain harder to read and review. It should be tidied with no change in behaviour.

Right now the method gets propType from binder.GetPropertyType(this.AttributeName) and walks an if/else chain to pick a conversion. The string, decimal and bool branches each compare propType against the same type twice, and the int branch checks typeof(int) twice with typeof(short) between them. The repeats can never change the result, since a duplicate equality test under an OR is a no-op. It looks like a slip, perhaps where a second type such as a nullable form or a char was meant. But guessing which one and adding it would change the binding behaviour, so I won't widen anything here. If nullable support is wanted, that belongs in a separate change after checking what GetPropertyType returns.

I'll just drop the duplicates and keep the branch order: string, DateTime, the long branch, int/short, decimal, float, double, bool, then enum. A regression test should confirm that string, int, short, decimal and bool properties still get the same converted values from sample text as before.